The computer's done-actions screen is built, but its text is never wired up. It is also not reachable from the desktop. As a result, players cannot see the list of actions they have done with their counts. The screen should be openable as an app, and it should show the list and keep it updated.

Right now ComputerScreens creates the "Done Actions Screen" child with Prefabs.Child<ComputerDoneActionsScreen> and leaves it like that. Its _text field is never set, so the screen has nowhere to write the list of actions. I'll keep the component that Child returns, create a "Text" child with a Text component under it, and assign that to _text with Prefabs.SetField. This is the same placeholder pattern the other screens use. Adding the Text by hand from a separate spot would break the convention that the computer's context injects its children. I'll also update the class summary to mention the new text.

Other code has to follow. The desktop builder needs a "Done Actions Icon" that shows this screen as an AppWindow. It should find the screen with GetComponentInChildren(true), because the screen starts hidden. It also goes into the apps array, so Home hides it along with the others. A test should log in, click the icon, and check that the text contains an EnterComputer line with count 1. It should then log out, log in again, and expect count 2.